Calling GetHashCode on an extraction result whose Thumbnail is null throws a NullReferenceException, and BasicExtractor produces exactly such results when no thumbnail is available. Also, two of the derived result types ignore Thumbnail in Equals but still mix it into their hash, so objects that compare equal can hash differently. That breaks dictionaries, sets and de-duplication. Hashing should tolerate a missing thumbnail, and each type's hash should depend only on the fields its Equals compares.

The base result type hashes Path, Properties and Thumbnail by calling GetHashCode on each, so a null Thumbnail throws, and the comment already admits this happens with BasicExtractor. Two derived types build their hash on base.GetHashCode() and then XOR in their own fields, but their Equals leaves Thumbnail out. That is two separate faults: a crash on null, and a broken equals/hash contract, because two instances equal under Equals but with different thumbnails get different hash codes.

In the base type I keep Thumbnail in the hash, since its comment only complains about the null case, and map null to zero. Path and Properties stay as they are and still throw when null; I update the comment to say so instead of widening the scope. For the derived types, fixing the base's null handling is not enough, because calling base.GetHashCode() would still mix in Thumbnail. So I stop calling the base. The type that adds Name, DirectoryName, DateCreated, DateModified and FileSize hashes Path and Properties directly next to its own fields. The type that adds Filename, DirectoryName and the two dates sits on a base whose identity is Id, ObjectTypeSystemName, Name, ParentId, ApplicationData and Properties, so I rebuild that part with HashHelper.CombineHashCode and the order-independent collection hash, leaving Thumbnail out. I should check that this matches what the base's own hash combines, apart from Thumbnail, so the two don't drift apart.

Tests should check three things. Hashing a base result with a null Thumbnail no longer throws. Two derived instances that differ only in Thumbnail are Equal and return the same hash code. Properties given in a different order still hash the same for the second derived type.